The attachment download in the solicitation controller deconstructs the mediator result into locals named Bytes and FileName. These PascalCase names read like properties and hide what the values are: the second one serves as a content type in cloud mode and as a disk path otherwise. The locals, and the comments that mention them, should get clear names that match the rest of the controllers.

Today the download branch deconstructs the result of sending BaixarAnexoSolicitacaoCommand into `Bytes` and `FileName`. When `_integracaoOptions.DalririoCloud` is true, it returns `File(Bytes, FileName, fileName)`, so `FileName` is used as the content type. Otherwise it guesses a content type from `FileName` with FileExtensionContentTypeProvider, falls back to "application/octet-stream", and calls `PhysicalFile(FileName, contentType)`. Having a `FileName` local next to the `fileName` parameter, differing only in case, invites mix-ups. The PascalCase form also looks like a member instead of a local. I'm renaming them to `arquivo` and `caminhoArquivo`, which fit the Portuguese naming used across the project and say that the second value is a path.

This is a rename only. The control flow, the fallback content type, and the absolute-path requirement for PhysicalFile stay as they are, and the comments are updated to use the new names. I'm not changing what the handler returns, even though one tuple slot means two different things, because that would go beyond this cleanup. The justificativa controller gets the same treatment: its `baixarPdfCommand` becomes `baixarCommand` and it drops an unneeded self-namespace using. Existing tests should pass unchanged. A useful check is that both the cloud and the on-disk download paths still return the same content type and file.